The WhatIf table in Silver.Data stores the two Social Security benefit inputs, Indiv1SocSecBenefit and Indiv2SocSecBenefit, as decimals. The Social Security figures for a what-if scenario need to be carried as double-precision values instead. Then scenario rows hold the benefit in the form the rest of the planning work expects, and callers can read and write these fields without converting at every use. Every way of reaching these two values should agree on the new type: the column definitions, the typed row properties and the AddWhatIfRow overload that builds a row from field values.

Right now the WhatIf table's column setup declares Indiv1SocSecBenefit and Indiv2SocSecBenefit with typeof(decimal) and a default of 0m. The typed WhatIfRow properties for both return (decimal)GetValue(...) and assign the value straight into the indexer. The AddWhatIfRow overload that takes every field also types both benefit parameters as decimal and places them into ItemArray in column order. Every neighbouring money or rate field in this table is decimal, so these two are the only ones I want to move.

The need is to hold these benefits as double. Because the property getters unbox with a hard cast, the column's DataType and the property type have to match exactly. If I changed only the property, (double) on a boxed decimal would throw InvalidCastException at runtime. If I changed only the column, the decimal property would fail the same way. So the change has to cover three places together for each individual: the AddColumn call with typeof(double) and a 0d default, the property type along with its cast, and the AddWhatIfRow parameter type.

I could leave the storage as decimal and add a double-returning accessor alongside, or convert with Convert.ToDouble inside the getter. The existing pattern in this class is one column type matched by one property type with a direct cast. Following that keeps the generated-style code consistent and avoids two views of one value drifting apart. Giving the default as 0d instead of 0m matters too, since a decimal default on a double column would be coerced or rejected by the DataColumn. Matching the literal to the type avoids that ambiguity.

There are edge cases to watch. The IsIndiv1SocSecBenefitNull and SetIndiv1SocSecBenefitNull helpers, and their Indiv2 counterparts, work on DBNull, so they don't care about the type and stay as they are. AddWhatIfRow passes values positionally through ItemArray, and the parameter order doesn't change, so only the parameter types shift. Anything that persists or loads this table, such as XML schema serialization or a database mapping, probably needs a look. An existing stored schema that says decimal for these columns could clash when it is read back, and a database column of a decimal type would need the adapter to convert. I also need to check the SocSecStartAge fields next to them. They stay int, and I am not touching them.

Callers outside this file have to be checked too. Any code that assigns a decimal to Indiv1SocSecBenefit or Indiv2SocSecBenefit will stop compiling, because there is no implicit conversion from decimal to double. Any code that reads them into a decimal variable will also break. The same goes for call sites of the long AddWhatIfRow overload that pass decimal literals like 0m for those two arguments. The compiler will flag all of these, and each one needs an explicit conversion or a variable type change. Arithmetic that mixes the benefit with the surrounding decimal rates will also need casts.

A test should create a WhatIf table, add a row through AddWhatIfRow with non-integral double benefits, and read both properties back to confirm the values and that no cast exception occurs. It should also confirm that a freshly created row reports 0 for both benefits from the 0d default. It should set each benefit to null and confirm that the Is...Null methods report true. A round trip through whatever serialization the dataset uses should keep the column DataType as double.